In the bulk edit dialogs, the Select Secret button only reports that mapping Secret Server secrets is not available yet. Single-entry dialogs can already pick a secret on a Secret Server and use it as the entry's credentials. When several entries are selected and edited together, for example two SSH connections, a picked secret should be applied to every one of them. Each entry should then keep that secret's name and id and sign in with it. Without this, users have to map the same secret one entry at a time.

Right now the shared base of the entity dialogs sets SelectSecretCommand to DialogNavigation.Unavailable("Mapping Secret Server secrets"). The property has a protected setter. RepositoryEntityDialogViewModel replaces it in its own constructor with an MvxAsyncCommand that runs SelectSecret. SelectSecret navigates to SelectSecretServerSecretDialogViewModel. If the picker returns something, it sets SecretName, the secretId field and SelectedCredential = CredentialsType.Secret, then raises SecretName. BulkItemsDialogViewModel derives from the same base and never replaces the command, so the bulk dialogs keep the "unavailable" one. That is the whole gap.

The picking part is identical for both kinds of dialog: open the picker, ignore a cancel, take the name and the secret id. Only where the result is stored differs. The single-entry dialog has plain SecretName and SelectedCredential properties. The bulk dialog works with change-tracked values: SecretName.Value and CredentialType.Value, whose HasChanges later decides what gets written to each entity. So I'm moving SelectSecret into the base and building the command there once. SelectSecretCommand becomes get-only. The base gets an abstract MapSecret(name, secretId) that each subclass implements. I prefer that to copying the navigation into the bulk dialog or keeping the settable property for each subclass to fill: the navigation and the null check then live in one place. The base has no SecretName member, so the change notification has to be raised by the string "SecretName". That works for both: the plain property in one dialog and the tracked value object in the other.

For the bulk dialog, MapSecret sets SecretName.Value and CredentialType.Value to Secret. It also stores the id in a new private secretId field, because there is no tracked value for the id. Then the code that copies changes onto each LocalEntity needs a new branch. When SecretName.HasChanges, it writes entity.SecretName and entity.SecretId from that name and the stored id, next to the existing Password branch. I key it on SecretName's change flag rather than a separate flag because the two are always set together by MapSecret. The credential type change is recorded through CredentialType.Value. How that value reaches the entities is the existing bulk code's job, and it still needs a look to be sure it is applied under its own HasChanges.

Edge cases: a cancelled picker returns null, so nothing is marked changed and no entity is touched. Every selected entity gets the same name and id, which is the intent. In RepositoryEntityDialogViewModel the parameter name shadows the field, so the assignment must target this.secretId explicitly. Behaviour there is otherwise unchanged.

A test should drive the real bulk SSH edit on two entries. It clicks Select Secret, picks a secret in the picker window and confirms. Then it checks that the dialog shows the secret's name. After saving, both connections should carry the mapped secret and actually sign in to an SSH server with that secret's password. That proves the id is carried through, not just the display name.